A new user who presses Play from the main menu gets the ordinary games list. They should be sent into the tutorial game first, so that they learn to bat before playing real opponents. Once they have tried the tutorial, Play should behave as it does today.

GamePressed currently opens the "Games" menu every time. It is also called at the end of shell loading with true as the default view. The tutorial game can already be built locally through GameActions.CreateTutorialGame with the configured TutorialUserData and then loaded with Loading.LoadGameplay from MAINMENU. Nothing in the shell routes a fresh user there, though. I'll check HasTriedTutorial on the user's stat data in GamePressed. If the user has not tried it, I'll create and load the tutorial and return early.

The boot path must not trigger this, or every new user would be thrown straight into gameplay as soon as the shell loads. So the initial call becomes a direct Open("Games", "Games", true). The flag probably needs setting and saving elsewhere so that a second Play stays in the shell.

A test should go through the footer's Play button and check a few things:
- the tutorial roster's catcher bats first;
- a three-strike failure brings up the try-again dialog;
- the server ends up recording HasTriedTutorial="true";
- pressing Play again keeps the user in the Shell scene.